The metric value conversion check in the config model still refers to a MetricDataTypes "Unknown" member. The catch-all data type is named Undefined, so this code no longer matches the enum. It should use that name so it builds and keeps the "any conversion allowed" behaviour for untyped metrics.

ThrowExceptionOnInvalidConversion lets any conversion through when `from` is the catch-all data type. Otherwise it throws NotSupportedException unless `from` equals `to`. GetDecimalValue and probably the other typed getters depend on that escape hatch. The check compares against MetricDataTypes.Unknown, but the catch-all member is now Undefined, so the reference is stale. The fix is a straight rename in the comparison and in the two comments that explain the rule. The logic stays as it is. I keep the exemption for the catch-all type rather than tightening the rule, because callers that read untyped metrics as decimals probably rely on it.

I still need to check other uses of Unknown elsewhere in the project. A test should confirm two things: GetDecimalValue on an Undefined metric does not throw, and a mismatched pair such as Decimal to another type still throws NotSupportedException.